Deleting an origin fails, or leaves its WrenchXchange details behind, because the origin row is removed before the rows that refer to it. The delete needs to clear all of an origin's dependent data before the origin itself goes, so that removal works cleanly.

The delete path collects SQL statements into cColValue, built through CSQLManager.GetSQL with the same cVarValues. It first queues eDeleteOriginSpecialisationLinkAll and eDeleteOriginLocationLinkAll, then eDeleteOrigin, and only then eDeleteOriginWrenchXchangeDetails. Those statements probably run in list order, perhaps inside one transaction. If the WrenchXchange details table has a foreign key to the origin, deleting the origin first is rejected. If there is no such key, the details delete might still depend on the origin row and never match. Either way the origin delete has to come after every child-table delete.

The fix is to swap those two statements so eDeleteOrigin is queued last among the deletes shown. That keeps the existing pattern and needs no new SQL. Adding a cascade to the schema would also work, but it is a wider change. The ORIGIN_TYPE == 1 branch that follows still needs a look: if it queues more deletes of child rows, they should also run before the origin delete. A test should delete an origin that has WrenchXchange details and check that both the details and the origin are gone, with no error.